Each warehouse handler (Postgres, Clickhouse, and their temp-table loaders) logs the same transfer step under a differently named action type. A cron-started load, a file upload, a connection opening, a success or an error each gets a code that depends on which handler ran it. Anyone filtering or reporting on transfer logs has to know every variant. We want one shared vocabulary of transfer log actions that every handler uses for the same step, and data source categories referred to by one consistent set of names. Log messages themselves should not change.

This handler uploads a data source into a Postgres temp table. It logs each stage through `transferLogger?.AddLog`: the start, split by `startFromCrone`, the mode (by mask with a file count, or from a single file), the connection opening, the upload start, and then success or failure. Every call uses an `ActionTypeDataTransfer` member specific to this code path, such as `UploadToDb_StartedCronStartType`, `ReloadingFromDB_StartUploadingInTempTable_TypeMaskedCsv`, `ConnectionStarted`, `UploadToDb_Success` and `UploadToDb_Error`. The other handlers log the same events under their own names, for example `DatasetTransferingLogCrone`, `UploadingToDatabaseStartedByScheduledTask`, `LoadToDWHStartedFromCron`, `ClickhouseConnected` and `ConnectionToDatabase`. The enum has grown one member per call site instead of one per kind of event, and that is why the logs are hard to query.

My plan is to map every call site onto a small shared set: `StartAutomatic` and `StartManual` for the start, `DownloadByMask` and `DownloadFromFile` for the load mode, `ConnectionToSource` for an opened connection, `AmountOfRecord` for the record count, and `EndSuccess` and `EndError` for the outcome. I am keeping the message strings as they are. The messages already carry the detail, such as warehouse name, file count and the redacted connection string, so only the category has to be unified. I could instead keep the old members and add a grouping layer on top, but that would keep the sprawl in place and leave each new handler free to invent more names.

One consequence needs a conscious decision. In this file, both the "Uploading to … temp table from file" entry and the later "Started uploading to …" entry inside the connection block will map to `DownloadFromFile`. Two entries in one run will then share a type, and only the message text tells them apart. I think that is acceptable because both describe the file upload phase. Still, any consumer that expects exactly one entry of a type per run needs a look.

The same work applies to `DataSourceCategory`. Here the REST branch compares against `REST_API`, and the consolidated name is `API`. Elsewhere `FILE` becomes `File`, `Database` becomes `DB`, and the `GoogleSheets` comparisons in the Clickhouse handler become `API`. That last one changes which sources take those branches if Google Sheets and REST sources were separate categories before. I need to check how the enum is redefined, and whether `API` now covers both, before I trust that the branch conditions still select the same sources. Comparisons against `URI`, `TEMP_TABLE` and `Section_Common_Access` keep their names.

Because the enums are shared, every file that references a retired member has to move in the same step, or the build breaks. I will search for each old member name across the solution, not only in the handlers. Persisted data matters too. If action types or categories are stored as integers or names in the database, existing log rows and data source records probably need a migration or a value mapping. Any UI or report that filters on the old action names will need updating as well.

For tests, I want to run a load through this handler with a fake `transferLogger` and check the exact sequence of action types. A cron start should log `StartAutomatic` and a user start `StartManual`. A masked CSV source should log `DownloadByMask` and a file source `DownloadFromFile`. A successful run should end in `EndSuccess`. A forced failure should log `EndError` and still rethrow the exception. A similar check across the Postgres and Clickhouse handlers should confirm that the same step produces the same action type in both. A category test should confirm that a REST API source still reaches the paging branch.